In the NF Modelo 62 listing query, the filters for Descricao, Tipo, Perfil and Status are meant to be ignored when no value is given. When the screen sends an empty string for a filter instead of null, the query should treat it the same as null and not filter by that column, so users see the full list unless they actually pick a filter.

Today each of the four optional filters only switches off when its parameter IS NULL. An empty string falls into the LIKE branch and becomes LIKE '%' + '' + '%', which is just '%'. That already matches every non-null value, so the remaining problem is rows where the column itself is NULL: they get dropped, because LIKE against NULL is never true. So a blank filter is quietly narrowing results. The @Search filter nearby already treats '' as "no filter" with @Search = '', so the column filters should follow the same convention.

I could turn '' into null in the C# code before binding the parameters. But the SQL is where the "optional" logic already lives, and adding OR @X = '' to each predicate keeps all callers consistent. Whitespace-only input also satisfies @X = '', because SQL Server ignores trailing spaces when comparing strings, and I leave that as it is. A test should use a row with NULL Tipo or Perfil and check that passing '' returns it, just as passing null does, and that a non-empty value still filters.